Two problems in the DBF editor window. When opening a file is cancelled or refused, the field list can be empty, and the editor still tries to select its first entry. And once row numbers are filled in after loading, filtering does not see the current row's final values. Both cases should behave cleanly.

The code that runs when the table has rows sets MyCombobox2.SelectedIndex to 0 whenever nothing is selected. That guard only looks at SelectedIndex. When an open is cancelled or the name is refused, the field list probably stays empty, and setting index 0 on an empty combo box throws. I'm adding a check that Items.Count is greater than 0 rather than restructuring the open path. This is the smallest change, and it covers every route that leaves the list empty. The existing open test should be extended: a refused name should leave the editor without crashing, with btn_filename empty and saving disabled.

Separately, after the loading loop writes Radif_RecordNumber through the grid cells, the current row is left in edit. Its proposed values aren't committed, so a filter on the DataView may see stale current values. I'll call BindingContext(dt).EndCurrentEdit() right after the numbering loop, so the numbers and the type conversions that follow count as the row's current values. A filter test on the first row should show this.